Each time the badging session is restarted, a new session timer starts, and the older ones keep running alongside it. The old timers can end the session early or act twice. Only the most recent session timer should count.

Today the method restarts StopWatch when it is already running and then calls Device.StartTimer with SessionDuration. The callback checks StopWatch.IsRunning and whether Elapsed has reached SessionDuration. Nothing stops the timer from an earlier call, so every restart adds another recurring callback. They all read the same shared StopWatch, so stale callbacks keep firing and doing the end-of-session work next to the current one. That is the likely cause of duplicate or early handling.

Device.StartTimer gives no handle for cancelling, but a callback that returns false stops itself. So I'll keep a counter field that goes up on every start. Each callback captures the value from when it was created and returns false once the field has moved past it. A stale timer then dies on its next tick. This avoids adding cancellation tokens.

The counter is read and written from the callbacks and the caller, which are probably both on the UI thread. That is worth confirming. A test should start a session twice within SessionDuration and check that the expiry work runs only once, on the timing of the second start.